The fit-inside scaling used when resizing an image into a target box, and when pasting one image onto a base image, is hard to read because of explicit casts to decimal that add nothing. This clutter hides the real arithmetic and invites doubts about whether the casts matter. I want the same calculations written plainly, with no change to the resulting sizes or offsets. The documented examples must still hold: 400x200 into 100x100 gives 100x50 at Y 25, and a 300x100 paste on a 200x200 base gives 200x66 at Y 67.

Both places follow the same steps. They compute ratioW and ratioH as decimal quotients of target over source and take the smaller one. They scale each source dimension by that ratio, truncate to int and clamp to the target. If the scaled size differs from the target, they centre it by halving the leftover space. Almost every operand carries an explicit decimal cast. The ones on the divisors, on the bitmap width and height before multiplying by the ratio, and on the leftover before halving it are all redundant, or could be replaced by plain int arithmetic.

Dropping the divisor casts is clearly harmless. Once the numerator is decimal, C# converts the int divisor to decimal implicitly. Likewise, an int times a decimal ratio is already a decimal product, so the cast to int still truncates the same value. I keep the single cast on each numerator, because without it the division would be integer division, and ratioW and ratioH would collapse to 0 or whole numbers.

The centring step is the one change that moves from decimal to int arithmetic, so I check it closely. It only runs when the scaled size is not equal to the target. The clamp before it guarantees the scaled size is at most the target, so the leftover is positive. Integer division by 2 truncates toward zero, and so does casting a decimal quotient to int. For an odd leftover, say 1, the old form gives 0.5 and then 0, and the new form gives 0 directly. So X and Y come out identical in every reachable case. Writing it as int division also states the intent, a whole-pixel offset, more directly.

I considered other ways to tidy this, such as folding both blocks into one shared helper, since the comment already calls the paste logic the same scaling as TransformImage. I decided against it here. The goal is a local readability cleanup with zero behaviour change, and merging the two blocks would widen the change. The other file gets matching tidying: a doubled set of parentheses around a cast of Application.Current goes away. It also loses a reassignment of removeFileNames to a fresh list before the template-type switch. That one still needs a look, to confirm the list is already set up where it is later used, so dropping the line does not leave it null or carrying stale entries.

A test should pin both documented examples: 400x200 into 100x100 gives 100x50 with X 0 and Y 25, and 300x100 onto 200x200 gives 200x66 with Y 67. It should also cover an odd leftover, such as a target one pixel wider than the scaled width, to confirm the offset truncates to 0. Finally, it should cover the exact-fit case, where X and Y stay at their default because the centring branch is skipped.